When an actor is hit again while its hit flash or death dissolve is still running, the effect restarts from a half-finished material value. The flash can leave the actor stuck in the flash colour, and the dissolve can restart from a partial value. Repeated hits should keep the running effect and let it restore the original material values.

For Flash, the code reads the current FlashProperty colour as the "normal" colour, sets the flash colour, and starts a FlashUpdate coroutine that restores the colour it saved. If a second hit lands within cfg.FlashTime, the material already holds the flash colour. The new coroutine saves that as normal and restores to it, so the actor probably stays tinted. Elapse has the same problem: it reads ElapseProperty mid-dissolve and treats that as its starting point.

The smallest fix is to leave both branches early when HasState already reports that effect. I keep PlayBeHitAnimation before the Flash guard, so every hit still plays its animation, but I put the Elapse guard before PlayDeathAnimation, because death should not replay. I could stop and restart the coroutine instead, but then the saved original would have to live somewhere outside it. I still need to check that HasState is set while the coroutine runs and cleared when it ends. A test should hit an actor twice within the flash time and check that the colour comes back to the original.